The tray icon code refers to its states by bare numbers (0, 1, 2), and a comment is the only place that says what they mean. It also writes out its gradient and dot colours as raw RGB values that repeat colours used elsewhere in the UI, such as the overlay's red accent. Callers should be able to name the state they want, and the icon should take its colours from the shared theme palette. The icon must look exactly as it does now.

Today `IconFactory.Draw(size, state)` and `Make(state)` take an int that defaults to 0. The orb colour is picked by comparing against literals: 1 gives red (0xff,0x62,0x76), 2 gives gray, and any other value gives amber (0xff,0xbd,0x31). The background gradient is built from two inline colours, 0x5755e3 and 0x1babb9. The overlay has the same pattern. Its accent uses a literal 255,98,118, which is the same red as the icon dot, and it fills its card twice with 38,41,56 at different alphas. `Theme` already provides Amber, Teal and Muted, so the palette is only half centralised.

I'll add named int constants for the three icon states: idle, recording and model-missing. I'm keeping them as ints rather than an enum because the export code loops `for state = 0; state < 3` and passes the integer straight into `Draw`. An enum would force casts there and at every other call site. The constants must keep the values 0, 1 and 2 so that loop and the `tray-icon-N.png` names stay correct. The fallback to amber for out-of-range values stays. The single-icon export switches to the idle name.

On the colour side, I'll give `Theme` the missing entries: a red, the card colour and the gradient endpoints. The overlay then uses `Theme.Red` and `Color.FromArgb(alpha, Theme.Card)`. One thing I still need to check is that the existing `Theme.Amber` and `Theme.Teal` match the icon's old amber and gradient teal. If they don't, pointing the icon at them changes its appearance, and I'd have to reconcile the values rather than just reuse them. A good test renders each state at a fixed size and compares the orb and gradient-corner pixels with the old RGB values. It should do the same for the overlay's fill and accent.